The Mercado Livre stock-update endpoint reads a product's type and EAN code through names the product class does not offer. It needs to work again: it should reject composite (parent) products and send the balance to the variation identified by the product's barcode.

The controller loads a clsProduto and reads TipoProduto to check for composite products (type 8). Later it passes objProduto.CodigoEAN to PutStatuesStock. The product class already keeps this data in Ind_Tipo and CodigoBarras. It just doesn't expose it under those names, so the calls don't line up. I could rename the call sites to use Ind_Tipo and CodigoBarras directly. Read-only aliases are better, though. Existing callers stay untouched, the controller code reads naturally, and there is no second stored field that could drift out of sync. A short doc comment should note that 8 means composite and that the EAN is the barcode.

The controller is also being reordered so that the company variables are set before the composite check. That matches the alias change. A test should cover three cases: the stock update sends the balance to the variation matching the product's EAN, a type-8 product is rejected with the "Produto composto…" message, and a product with no publication is refused.